Two problems in the console import/export. During import, a row whose Operator is misspelled (for example "updte") is silently dropped. It is never reported and is not counted as a failure. During export, an /ADDRESSBOOKCODE that matches no address book goes unnoticed, and the tool exports with a leftover id. Instead, a mistyped operator should be logged as a rejected row with its line number and counted in the failure total. An unknown address book code should make the export fail with the "no such address book" message and write no file.

In the import loop, the first cell is lower-cased and checked against headerInfo (OPERATE_HEAD__, OPERATE_INSERT, OPERATE_UPDATE, OPERATE_DELETE). Any row that doesn't match is skipped with `continue`, and so is a blank line. RowCount is incremented before that check, so line numbers stay right, but a typo'd operator simply vanishes. The later per-row validation probably already rejects unknown operators with "Operatorが正しく設定されていません。", so I only need to stop filtering here. I'll skip only the `fields.Length == 0` case and let every other row flow through. headerInfo then has no use and goes away. I still need to check that rows starting with the header token are handled further down and aren't reported as failures. The expected test count moves to 成功2件、失敗3件, with a "6行目 Operator…" log entry.

In export, GetAddressBookId's return value is ignored. An unknown code leaves mainte_addressbookid at its prior value (0 for a fresh instance), and GetHABTreeExSV is queried with it. Drop already refuses an unknown code, so I'll do the same: if the lookup fails, throw ANALYZE_ERR22 before the query is built. The test should assert exit code 1, the log message, and that the output file does not exist. That means I need to confirm the file is only created after this point.